When an order has several lines, a tier (special) price promotion is floored and compared using the prices of the item just added, not each affected line's own MinPrice and SalePrice. Adding one product can therefore change or drop the tier price on another product. Each line should be priced from its own prices.

In the tier-price branch of the promotion logic, the loop visits each matching line (`result`). It clamps `bargainPrice` to `item.MinPrice` and only creates the Special promotion if the price is below `item.SalePrice`. Here `item` is the product currently being added, not the line. The promotion is also built from `item` via `PromotionBusiness.NewPromotion(item, ...)`. So once a different product is added, every earlier matching line gets re-evaluated against the wrong prices. I'll switch all four uses to `result`. Keeping `item` and adding an identity check would just hide the mismatch. The existing comment that documents the old behaviour should say each line uses its own prices.

The test adds 3 of product "6", which should get a tier price of 1.5 and a total of 4.5. It then adds product "1" and checks that the water line still shows 1.5 and 4.5.